Scene's automatic filling of public fields still carries special handling for abstract field types and for Transform-typed fields. The UI scripts it fills probably no longer declare such fields, so these cases now hide problems. Mistyped fields should surface instead of being quietly skipped or special-cased.

Right now the field loop in Scene skips any public field that is already set, or whose element type is neither GameObject nor a Component. It also silently skips abstract types. When it creates a child, New<Transform> makes the object. A Transform request then returns that transform directly, and every other type except GameObject goes through AddComponent. Fill only recurses for types from the UIBase assembly. Both special cases exist for field shapes that, as far as I can tell from the other changes, the UI scripts should no longer use. I still need to check every script Fill reaches. Keeping the guards would let a field typed as an abstract component stay null with no warning.

So I am dropping the IsAbstract check and the Transform shortcut. All component fields then go through one AddComponent path, and the GameObject case stays as it is. An abstract or Transform field will now probably make Unity complain from AddComponent rather than pass silently, and that is the point. A test should fill a typical UI script and check that every GameObject, component and array field ends up non-null. It should also confirm that fields which were already assigned are left untouched.